The SQL Server engine's type-mapping fallback compares the result's Format against a different enum from the one the other engines use. Each engine should run the same check, so that any result with an unknown size format reports an Unknown column type, and its references should resolve without ambiguity.

Today SqlServerEngine ends its type mapping by testing whether result.Format equals NativeFormat.Default, and if so it sets ColumnType to Unknown. The other engines test against ColumnTypeFormat.Unknown, SimpleDataType.CoreType.Unknown or MetaColumnType.Unknown, except the Sybase ASA engine, which tests against the same NativeFormat.Default. Format is probably typed as Meta.Model.DataTypeSizeFormat, so these comparisons likely either fail to compile or test the wrong thing. I'll compare against Meta.Model.DataTypeSizeFormat.Unknown, fully qualified, in every engine. That is more reliable than adding a using that could bring back a name clash. I'll also update the comment so it names the same value.

The SqlValue binary path calls Helper.AsBytes. The bare name Helper could resolve to more than one type, so I'll write Util.Helper there. In SqlServerEngine I'll drop the Meta.Procedures and Meta.Validation usings, which probably add to that clash. The same changes go into the Sybase ASA, VistaDB, Vertica and the other engines. A test should check that an unmapped native type gives ColumnType.Unknown, and that a RAW_ora value is still written as a 0x hex literal.